The test for changing the interface language does not behave like a real user. Its clicks run with the test thread's context, culture included, so any culture the program sets while handling the click is undone afterwards. The test can therefore pass even when the language choice does not stick on the program's own thread. It also compares the English menu text against a resource lookup rather than the literal expected word. It never switches back to Spanish, and it never checks that alarm messages follow the chosen language. The test should cover all of this the way a user would see it.

Today the test spoils the text of archivoToolStripMenuItem. It opens the language dialog with Driver.Click, picks index 1 and presses btAceptar through PulsarLuego, then waits for FormIdiomas to close and for the text to change. The existing comment already admits part of the problem: a step run through Invoke carries the test thread's culture, so the test avoids reading the thread culture and uses CulturaDeLosTextos instead. The same effect hides a bigger gap. A click that the test posts runs under the ExecutionContext captured on the test thread. Probably because culture flows with that context, whatever SetCulture assigns during the handler is rolled back when the callback ends. A real click comes from the message loop with no test context attached, so the culture the program sets should persist on its thread. The test does not exercise that path.

The fix I want is to post the click without flowing the test's context. I will wrap PulsarLuego in ExecutionContext.SuppressFlow so the posted step runs in the program thread's own context, as a user's click would. I will use this for both the menu item and btAceptar. For reading values afterwards I need the same treatment: a function invoked on the main FormPrincipal with flow suppressed, so the read happens in the program's real thread culture. It is called from inside p.Driver.InDomain, since the alarm strings probably live on the program's side. I prefer this to setting the culture on the test thread to match. That would make the test agree with itself and would hide exactly the regression I want it to catch.

The English assertion currently compares against Texto("MenuPrincipal_Archivo"). That value depends on which culture the lookup happens under, so it can agree with a wrong result. I will pin the literal "File" next to the three "en-GB" values. I will then add a round trip: open the dialog again, choose index 0, and wait until the menu reads "Archivo". After that, check that AlarmStrings.GetAlarmStringMessage("82"), read on the program's thread, returns "Error de lista: LCN ya utilizado". That check only passes if the culture the program set has actually stuck on its thread, not just in its resource manager. It is the case that a flowed context would mask.

There are a few edge cases to watch. SuppressFlow returns a handle that must be disposed on the same thread that created it. Scoping it with using around the synchronous PulsarLuego or Invoke call keeps that true. Invoke is synchronous, so the suppression covers the whole marshalled call. The WaitFor timeouts stay at 10000 with descriptive messages, so a failure points at which direction of the switch broke. The finally block still restores the previously saved IdiomaSeleccionado, so leaving the program in Spanish or English does not leak into other tests.

What the test should pin down is threefold. The choice is saved as "en-GB" in both Settings and the stored values, and the menu shows "File". Switching back restores "Archivo". And language-dependent text read outside the resource manager, the alarm messages, follows the culture of the program's thread.